Terra counters no longer fit how the game is organised. A counter only counts games in the old normal single-player mode and can target either every map or one exact size, shape and landscape. Objectives now need to target a whole group of map presets: free terras, scenario terras, or creative games played in sandbox. Highscore lists shown next to an objective also need to be narrowed by the same map settings as the counter. Without this, objectives for free, scenario or creative play cannot be set up or shown properly.

Today `CanCreate` on `TerraCounterParamter` rejects any game whose mode is not `GameMode.Normal`. Then `Option.All` accepts the game, and anything else has to match `mapSize`, `mapShape` and `landscape` against `GameData.loadedData.mapData` exactly. That worked when a map was just those three values. The map presets in the configuration now carry `IsFreeTerra` and `IsScenarioTerra` flags, and the game modes are Free and Sandbox. A designer who wants "any free terra" or "any scenario terra" would need one counter per preset. Creative sandbox games can never count, because the mode check throws them out first.

I will add a third option to the counter type, `Option.SpecificGroup`, with its own setting `specificPresetOption`: Free, Scenario or Creative. I will also follow the renames to `Option.Any` and `GameMode.Free`. I could put the group flags as extra booleans onto `Option.Specific`, but a separate group option keeps the inspector clean. `ConditionalField` already shows fields by option, so each mode shows only the settings it uses. The specific size, shape and landscape fields stay public, and their defaults move to `MapSize.Normal` and `LandscapeType.Veteran`.

Order matters in `CanCreate`. Creative is the one case that counts outside Free mode, so it goes first: Sandbox plus group plus Creative returns true. After that, anything not in Free mode returns false, and `Option.Any` returns true. For the group case I look up the current map's preset through `Configurations._configs.mapInfos.GetMapPreset` with the map's size, shape and landscape. Free or Scenario then returns that preset's flag. The exact-match check on the three values stays as the last step for `Option.Specific`.

Some edge cases need care. `GetMapPreset` may return null for a map built from settings that have no preset. Editor-made maps are one example, since the map editor generates from its own size, shape and landscape. In `CanCreate` I read the flag straight off the result, so that path still needs a look. Creative in Sandbox is already handled at the top, so in the group branch I handle only Free and Scenario and leave a comment saying why.

The second need is filtering highscores. I will add `GetFilteredChallengeDatas`, which takes a list of `HighscoreEntryData`. For `Option.Any` it returns the input list itself to avoid a copy, and the doc comment tells callers not to modify the result. For the other options it builds a new list. The preset lookup for each entry uses the entry's `mapSize` and `mapShape` with the counter's own `landscape`, and it skips entries with no preset. In group mode it keeps an entry only when the preset has the matching flag. Creative never matches there, so that option gives an empty list, and I note that in a comment. Callers that show highscores for an objective will need to call this. The Option and GameMode enums change elsewhere, and serialized counters on existing objectives probably need checking after the rename.

Tests should cover these cases for `CanCreate`:
- A Sandbox game with group plus Creative counts, and a Sandbox game with any other setting does not.
- A Free game with `Option.Any` counts.
- Group Free and group Scenario follow the current preset's flags.
- The specific option needs all three values to match, so a mismatch in landscape alone fails.

For the filter, tests should check that Any returns the same instance, that entries without a preset are dropped, that the group flags select correctly, and that Creative returns an empty list.